Looking up compound tax bases loads every record that matches the search expression, active or not. Only then does it throw away the ones whose status isn't active, in memory. The active-status filter should instead be part of the query sent to storage, so fewer rows are read and the result is shaped at the source.

Right now the lookup passes `expression` to `repository.Find` and then calls `FindAll` on the returned list. That call uses the compiled `activeCompoundTaxBase` predicate, `e => e.StatusID == 1`. So `Find` brings back every matching record, inactive ones included, and the status check happens afterwards in memory. That wastes work. It probably also means any paging would count rows before they are filtered, although this call passes 0, 0.

I'll combine the two expression trees with `ExpressionLambda.Utility.And` and give the result to `Find`, so the provider can translate the whole predicate. The same change is planned for the compound-taxes tax-rate lookup and the branch-office lookup, which keeps the pattern consistent. I still need to check that the provider can translate the combined lambda. For the tax-rate case that includes the navigation to `CompoundTaxBase.StatusID`. I also need to check how `And` treats a null search expression. A test should confirm that records with `StatusID` other than 1 are excluded, and that records which match the search and are active still come back.